The stage class has a public static method called just S(), along with a coroutine StartSendS and a server-side method ServerMessage.S(). From the name, nobody can tell that these send the SMESSAGE_REQUEST_IS_JUNG_SANG request exactly once per stage. Reading OnDestroy, Start or the delayed-send logic means tracing into ServerMessage to learn what "S" means. The request-once-per-stage behaviour should stay exactly as it is: a random delay of up to 180 seconds, skipped in AttackMonster mode, and latched by sendState. The methods and the comments describing them should carry a name that says what is sent.

Right now GHStage.S() checks that instance exists and returns early if sendState is already true. Otherwise it sets sendState to true and then calls ServerMessage.instance.S() when that instance is not null. ServerMessage.S() builds an SMESSAGE_REQUEST_IS_JUNG_SANG message. OnDestroy calls S() before its duplicate check. Start seeds sendState as true in AttackMonster mode. Later, if nothing has been sent yet, Start launches StartSendS, which waits Random.value * 60 * 3 seconds and then calls S(). The behaviour is sound. The problem is that a one-letter name hides what it does, and the doc comments repeat "S()" without explaining it.

I'll rename the operation after the message it sends, calling it SendIsJungSang, on both GHStage and ServerMessage. The coroutine becomes StartSendIsJungSang so the two read as a pair. I could have added a wrapper with a better name and left S() in place, but that would keep two entry points for the same latch and invite someone to call the old one. A straight rename is cleaner. ServerMessage is a partial class, so I need to check that no other partial file or caller anywhere in the project still refers to S(). The compiler will flag any I miss, since these are plain method calls and not reflection or string lookups, although Unity's StartCoroutine takes the enumerator directly here, so that call is fine too. The comments in OnDestroy, Start and the latch doc comment should be updated to use the new name so they stay accurate.

Nothing about the control flow changes. The latch is still set before the send, the null guards stay, the AttackMonster skip stays, and the 0–180 second random window stays. A test would mainly pin down that SendIsJungSang reaches the server at most once per stage instance. It should cover the case where both OnDestroy and the delayed coroutine fire, and confirm that it is never sent when the game mode is AttackMonster.